The business classes reach the shared field manager and table manager under many different method names for the same job. This file alone uses CreateInstance and CreateEmptyDataTable; neighbouring modules use CreateField, GetField, GetFieldDef, LvField, LoadTable, LoadPublicTable and AddDataTable. This makes the code hard to read and search, and hard to maintain. We want every caller, including this template-details class, to use one agreed name per operation. Field definitions and lookup-table loading should behave exactly as they do now.

In this class, LoadFields builds FieldCollection from four string fields through FieldManager.CreateInstance. TEMPLATE_TYPE is passed false as the last argument, and TEMPLATE_PROP, TEMPLATE_COL and STYLE_DISPLAY are passed true. RefreshDm gets dtTmp for "Dmptr_Template_Details" keyed on "TEMPLATE_TYPE" through TableManager.CreateEmptyDataTable. It then adds DT_SHEETNAME and builds DT_TMP from a "where 1<>1" query. The problem is not in this class. It is that the managers are called under a different name almost everywhere, so nobody can tell which name is the real one.

I'm moving this file onto the canonical pair that the rest of the sweep uses. Field definitions go through GetFieldInfo, with the same table name, column, DbType and flag values. The one-filter-argument table load goes through LoadTableByFilter, with the same arguments. I'd rather settle on one name than keep the old names as aliases, because aliases would keep the confusion alive. The part I'm least sure of is CreateEmptyDataTable. Its name suggests a structure-only table, while LoadTableByFilter suggests a filtered load. Before I switch, I need to confirm that the old method did the same thing as the canonical one for these arguments. If it didn't, RefreshDm could start pulling rows into dtTmp. Elsewhere, the four-argument "1 <> 1" loads go to LoadLocalizedTable and not LoadTableByFilter, so I'll map each old call by its argument shape, not blindly.

The other files are updated in the same pass. After that, the old method names should probably have no callers left, which still needs a check across the whole project. A test should confirm that LoadFields still yields the four fields in order with the same types and flags. It should also confirm that RefreshDm still places "Dmptr_Template_Details" in the DataSet with the same contents as before, along with DT_SHEETNAME.